In the save and load code, the list of per-level scores is held in a local called `sids`. The name is unclear and suggests IDs rather than scores, which makes the Save and Load paths harder to read next to the `Score_level_` keys and `SavedScores`. The score local should have a name that says what it holds. Saving and loading must behave exactly as they do now.

In Save, the list from `DataStorage.Instance.SavedScores` goes into `sids`. The loop then writes entries 0 through 24 under the `Score_level_0` to `Score_level_24` keys. Load builds a fresh `sids` list the same way, using `GetInt(slot, key, 0)`, and assigns it back to `SavedScores`. Nothing about these values is an ID. They are scores, so the name fights the comments and the keys around it. I am renaming the local to `scores` in both methods. The name follows `SavedScores`, which is clearer than something shorter or more abstract. I am not changing the 25-iteration bound, the `Enum.Parse` key lookup or the ordering comments. This is purely a readability fix, and the existing caveats about 25 entries still apply as written.

Each rename is confined to a local inside one method, so no callers are affected. I only need to check that no other `sids` reference is left in either method and that the file still compiles. There is no behavioural edge case to test. A round-trip test that saves 25 scores and loads them back into `SavedScores` should still pass and pins down that nothing changed.